The tutorial gating in the airport UI, and in the other screens, compares `gl.TutorialIdx` against bare numbers such as 16, 17, 20 and 30. A reader cannot tell which tutorial step each number means without tracing the tutorial flow. Renumbering or inserting a step means hunting for scattered literals, and any one that is missed breaks the sequence quietly. The checks should name the step they refer to, such as the airport loading, slot button, back to game main or turnover step. They should behave exactly as they do today.

Today AirportUIManager advances the tutorial when `TutorialIdx == 16` during loading, before updateView runs. During the tutorial it enables only the slot button at step 17, and it advances at 17 once the request screen exists. It enables the back button only at 20. On leaving the airport view it advances when the index is `>= 30`. The same pattern of magic numbers shows up in PlanetManager, SlotManager, MakeRoute, EndMakeRoute and others. The meaning of each value lives only in nearby comments, and those can drift from the code.

I'll replace each literal with a named step from a single TutorialStep definition and use the same names in every file. This is better than adding more comments or keeping local constants per class, because one shared table keeps the ordering in one place. Each value must match the number it replaces: AIRPORT_LOADING for 16, SLOT_BUTTON for 17, GO_GAME_MAIN for 20, TURNOVER_BUTTON for 30. The values have to stay plain integers. Otherwise the ordered comparisons, the `>=` here and the `<` and `<=` checks in PlanetManager, and the `TutorialIdx++` in SlotManager and ConfirmBuyPlane would stop compiling or change meaning.

I'm not touching any logic, so the comments that still cite numbers, such as "step 17", are left alone for now. A test would walk the tutorial through steps 16, 17, 20 and 30. It should confirm that `Next()` fires at the same points and that the same buttons become enabled as before.